The clear-cache handler keeps the path to tasks.xml in a variable called tempFile, but that file is the task cache, not a temporary file. The name misleads anyone reading or editing the code. The variable should have a name that says what the file is. Behavior must stay exactly as it is.

The handler builds a path from Application.UserAppDataPath plus tasks.xml. If the file exists it deletes it, then shows a message saying the settings cache has been cleared. The comments above already describe this file as the cache, and say that settings.xml is deliberately left alone. The name tempFile contradicts that. A reader could assume the file is disposable scratch data, or mix it up with some other temp file. Renaming the variable to cacheFile lines the code up with the comments and the intent.

This is a pure local rename. The variable is used only in the existence check and the delete inside the try block, so nothing outside the method should need to change. The path string, the try/catch that logs the error and keeps the dialog open, and the confirmation message all stay as they are. A test would only need to confirm the existing behavior is unchanged: tasks.xml gets deleted and settings.xml remains.